The building config loader reads the type-specific decimal values for sanctuaries, quarries, markets and thieves using the device's current culture. On devices whose locale uses ',' as the decimal separator, a value such as "1.5" can fail to parse or come out wrong, so hire times, trade times, market percentages and multipliers, and thief speeds and timings break depending on the player's region. Ports and the shared fields already read decimals culture-independently. All decimal config values should parse the same way on every device, with '.' as the separator, and the comments should describe the new behaviour.

Right now the loader parses every type-specific float in the sanctuary, quarry, market and thief branches with a bare Convert.ToDouble on the string from begin_sections_values. That overload uses the thread's current culture. The existing comment above the sanctuary block says so: these fields take no culture argument, unlike the shared fields, so "1.5" can fail or read differently where ',' is the separator. The port branch is already the exception. Its comment says port timings pass the invariant culture and require '.'. So the file has two conventions, and which one applies depends on building type.

The cause is just the missing format-provider argument. The config text is authored once and shipped to every device, so its number format is fixed. Parsing it with the player's locale is wrong by design. A German or French device would reject "1.5" or misread it, and that breaks sanctuary hire and spruce times, all nine quarry trade times, the eighteen market percentage and multiplier values, and the thief speed, frequencies, steal time and get-back-money time.

The fix follows the pattern the code already uses for ports and, per the comment, for the shared fields: pass CultureInfo.InvariantCulture to each Convert.ToDouble call in these four blocks. I could instead set the thread culture to invariant around the load, or pre-normalise the strings by swapping separators. The first changes global state that other code may depend on. The second guesses at the file's format. An explicit provider per call matches the port code and keeps each parse self-describing. The file presumably already imports System.Globalization since the port branch uses CultureInfo, but I'll confirm that.

I'm leaving the integer reads alone. Convert.ToInt32 on plain digit strings isn't affected by decimal separators, and mixing a change to those in would widen the scope. MarketBuildingInfo.TimeBeforeDeal stays an integer read, and its note about "2.5" throwing FormatException still holds. One quarry line, Trade_2_Elephant_TimeInSecond, has a trailing tab after the semicolon. I'll drop it while I'm on that line. The comments have to flip too. The sanctuary comment should say these floats are read like the shared fields, with the invariant culture and '.' required. The port comment's "unlike the other type-specific floats" becomes "like".

One edge case: any existing config that was hand-edited with ',' decimals to suit a particular machine will now fail to parse or misread. The invariant culture treats ',' as a group separator, not a decimal point. I should check the shipped config files use '.' throughout, which the port values already need. Values in exponent form or with a leading sign still parse under invariant rules, so nothing else should regress on well-formed data.

A test should load a config with fractional values such as "1.5" in each of the four blocks while the current culture is set to one with ',' as the decimal separator, for example de-DE. It should then assert the parsed floats equal 1.5, not 15, and that no FormatException is thrown. Running the same load under en-US should give identical results, which pins down the culture-independence. A final case with a ',' decimal in the file should confirm it is no longer accepted as 1.5, so nobody reintroduces locale-specific data.